The top-scores snapshot cache is read and written from more than one thread. Game code polls for snapshots per period, while the request handler stores the downloaded results from a background thread into the same shared dictionary. Clearing the cache can also happen at any time. Nothing coordinates these accesses, so lookups can run during a write and may fail or return inconsistent data. I want every read, check, write and reset of the snapshot cache to be coordinated, so that polling is reliable while a load finishes. Callers should see no change in behaviour.

Today `GetSnapshots` checks `snapshotsCache.ContainsKey` and, on a miss, starts `LoadSnapshots` and returns an empty list. On a hit it indexes the dictionary. `LoadSnapshots` checks the same dictionary to skip periods it already has. `ClearCashe` replaces the dictionary with a new one. The handler's own comment says the result is deserialized and stored under `loadingSnaphotPeriod` on a background thread. So a plain `Dictionary` gets concurrent reads and writes. That is undefined for `Dictionary`, and a reader can hit corrupted internal state or throw while the insert is resizing.

I'll add one private static readonly lock object and take it around every touch of `snapshotsCache`. That covers the whole check-then-return in `GetSnapshots`, the early-exit test in `LoadSnapshots`, the reassignment in `ClearCashe`, and the store in the handler. A concurrent dictionary would also work, but it would change the field's type. Taking the lock across the full `ContainsKey`/index pair in `GetSnapshots` also keeps the lookup atomic, which a concurrent collection alone would not. In the handler I deserialize into a local first and only lock for the assignment. JSON parsing can be slow, and holding the lock during it would stall the main-thread poll. I also need the lock field to exist before the static constructor calls `ClearCashe`. Static field initializers run before the static constructor body, so declaring it as an initialized readonly field is enough.

Some edge cases need care. `GetSnapshots` calls `LoadSnapshots` while already holding the lock, and `LoadSnapshots` locks again. C# `lock` is re-entrant on the same thread, so this nesting doesn't deadlock. Wrapping the reassignment in `ClearCashe` means a background store can't interleave with the swap itself. A result that arrives after a clear still lands in whichever dictionary is current at that moment. `GetSnapshots` returns the cached list reference. The handler replaces lists rather than mutating them, so handing out the reference should be fine, but that is worth confirming in the callers. I'll leave the ordering of `IsLoadingSnapshots` and `loadingSnaphotPeriod` as it is here, since that is separate from the dictionary-access problem. It still deserves its own look.

A test should call `GetSnapshots` for several periods in a tight loop from one thread while another thread repeatedly performs the handler-style store and `ClearCashe`. It should assert that no exception is thrown and that each returned value is either empty or a complete list. It should also pin down the existing contract: the first call for a period returns an empty list, and after a stored result the same period returns that list without reloading.